Our code is cluttered with casts that do nothing, such as (int) applied to GetInt32 results that are already int. They add noise, make comparisons harder to read and hide the real type. Remove them without changing behaviour anywhere.

In this file, two loops compare zdt.GetInt32 results against enum values. One looks for the Schlußrechnung row to set sreID. The other collects BelegIDs where either i_BelegTyp matches BlgTyp or i_eTypSchluessel matches Typ. GetInt32 already returns int, so wrapping it in (int) does nothing. I drop that cast on the reader side. The (int) on the enum side has to stay, because C# does not implicitly compare an enum with an int. The result is the same comparison with less noise, and the OR semantics of the match stay exactly as they are.

The same cleanup goes through other files: redundant (int) on GetInt32, DataRecordEx casts, and EnumWrapper casts. There I have to check each time that the static type really makes the cast redundant, for example with nullable boxing or a double division. Tests only need to confirm that the Schlußrechnung lookup and the BelegID list return the same results as before.